The invoice print snapshot in FrmFatora builds its display number through the old `SilaDocumentNumbering` helper, but document numbering now goes through `VelratoDocumentNumbering`. The form should use the current helper so printed invoice numbers keep working and the project builds consistently.

When building the print snapshot, FrmFatora sets `snapshot.DisplayNo` from the first row of `fatoraDT`. If `Sheet_NumberPrefix` is not empty, it calls `SilaDocumentNumbering.DisplayNumber` with the row's `DocumentNo` text and the `FatoraID`. Otherwise it falls back to the invariant-culture string of `FatoraID`. Other code, such as the web-request accrual check, now calls `VelratoDocumentNumbering.NumberUsed`, so this call site should follow the same numbering type. I will only swap the type name and keep the arguments, the prefix condition and the fallback unchanged, so the output should not change.

The rename is not uniform across the project. FrmParty moves some types back to Sila names, for example `SilaAccountQuickActionContext`, and the receipt service returns `VelratoReceiptEntrySaveResult`. So I will not rename anything else in this form by guesswork. I still need to confirm that `VelratoDocumentNumbering.DisplayNumber` exists with the same signature, and I should search for any remaining `SilaDocumentNumbering` references. A test should pin down that a prefixed sheet formats `DocumentNo` through the helper and that an empty prefix still prints the plain `FatoraID`.